The mapper for the side ruler's "10mm" label has the vague name `polyMapper2`, which says nothing about its purpose and suggests it belongs to a numbered series that does not exist. Give it a name that clearly says it is the label text's mapper, so the side-scale code is easier to read and maintain.

In this class, `polyMapper2` is a `vtkPolyDataMapper` field. It takes the output port of the `labelTextsideruler` vector text ("10mm") and is set as the mapper on `textActor_sidescale`, which is then scaled by 6. The name gives no hint of that role. The "2" reads like a sibling of another poly mapper, even though the line mappers live in `SideScaleLineMapperList`. I will rename it `textMapper` so it matches what it feeds and sits beside `textActor_sidescale` and `labelTextsideruler`.

This is a pure rename with no change in behavior. The field declaration and its three uses in the setup code are updated together, and the pipeline and scale stay as they are. The field is private by default, so nothing outside the class should refer to it. Still, I need to search the rest of the file for any other `polyMapper2` reference, for example in disposal or update code, before I finish. A build plus checking that the "10mm" label still renders is enough of a check.